When the settings dialog opens, it reloads Config.json without awaiting. The reload currently resumes off the UI thread, so the Recent Projects list that the File menu binds to is refilled from a background thread and may not be updated before the dialog continues. That can break the bound menu. The reload should refill the list on the UI thread and finish before the dialog goes on.

LoadAsync now reads Config.json with File.ReadAllTextAsync(...).ConfigureAwait(false) and then calls JsonConvert.PopulateObject on this. The settings dialog path calls LoadAsync on the UI thread and does not await it. So PopulateObject, which refills RecentOpenedProjectPaths, probably runs on a thread-pool thread after the dialog has already moved on. File > Recent Projects is bound to that collection, so its CollectionChanged fires off the UI thread. I could keep the async read and just drop ConfigureAwait(false), but an unawaited call would still let the dialog continue before the list is refilled. Reading synchronously with File.ReadAllText keeps the whole populate on the caller's thread and complete before LoadAsync returns. The existing catch still handles a missing or bad file. The callers that await LoadAsync should still get the same result, though that is worth a look.

In SettingsDialogEditsACopyUntilApplied, I write a config with two recent paths and record the thread id of every CollectionChanged event. Then I call LoadAsync without awaiting. The test should assert that the list is already ["b.dmmproj", "a.dmmproj"] in that order, and that every recorded event came from the test's own thread.